The cookie-rule loop in the servlet transaction matching code keeps its per-rule result in a flag called `match1`. The name says nothing about what it tracks, so anyone checking the existence, non-existence and value-comparison logic has to trace the loop just to understand it. The flag should be renamed to say that a cookie satisfied the current rule. Matching behaviour must not change at all.

For each `CookieMatchData`, the code walks the request cookies and sets a boolean on the first hit. For CHECK_FOR_EXISTENCE and CHECK_FOR_NON_EXISTENCE a hit means `matchParameter` accepted the cookie name. For COMPARE_VALUE it means the value matched inside the nested check, whose condition I should look at again. The loop breaks on the first hit. After the loop, a missing hit fails the request for existence and compare-value rules, and a present hit fails it for non-existence rules. All of this hangs on a variable called `match1`. The "1" hints at a counterpart that isn't there, and the name says nothing about cookies.

I'll rename it to `cookieMatched` and leave the logic exactly as it is. That name describes the flag for all three match types: "a cookie satisfied this rule's test". It doesn't claim the request matched, which would be wrong for the non-existence case. I'm deliberately not touching the duplicated EXISTENCE and NON_EXISTENCE branches or the separate post-loop checks, even though they could be merged. Doing that would mix a behavioural risk into a naming cleanup. The flag is declared inside the per-rule loop, so it still resets for every rule.

Every reference has to move together: the assignments, the early `break`, and both post-loop checks. This is a local variable, so nothing outside the method is affected. Existing tests should pass unchanged. If cookie-rule coverage is thin, it's worth pinning down that a forbidden cookie's presence fails the rule, and that a required cookie's absence or a mismatched value also fails it.